The procedural wave generator can crash while building a skirmish. In Campaign levels, the resource field data starts out empty and stays empty when no resource field map file is found. Outbreak mode then fails when it reads that data. A skirmish with a single wave also divides by zero when working out the delay between waves. Generation should finish cleanly in both cases.

When the DLC name is "Campaign", the generator sets resourceFields to null. It then fills it only if the resfieldmap.map file exists under the level's settings folder. Later, in outbreak mode, it reads resourceFields.fields.Count / 3 to get _amountResources. If the file is missing, that read hits a null reference. I'll start from a fresh ResourcesManager.ResourceFields instead of null, so the object always exists. Its fields list may still be null, depending on how that type initialises it, so I'll also guard the outbreak read and use zero resources when the list is absent. Together these cover both the missing file and a file that loads without a fields list.

The delay formula divides by (_totalWaves - 1). When there is one wave, that divisor is zero and integer division throws. I'll clamp the divisor with Mathf.Max(1, ...). For a single wave, j - 1 is probably zero on that branch, so _tempTime falls back to _maxDelay. That looks like the right behaviour. Tests should cover three cases. First, a Campaign outbreak skirmish with no map file, which should generate without throwing and with zero resource-derived counts. Second, a skirmish with exactly one wave, which should produce a delay in the range 0 to maxTimeBetweenWaves. Third, normal multi-wave delays, which should come out the same as now.